The drive health scorer treats temperature backwards. A cool drive gets penalty points and a very hot one gets none. Points count against a drive, so a hot drive should score worse than a cool one. At present temperature alerts point the wrong way.

In both ComputeScore and ComputeBaseScore the temperature term only fires when Temperature is at least 0 and below 80. It then adds (80 - Temperature) / 10. So a drive at 35 picks up points, and anything at or above 80 adds nothing. Everywhere else in these methods, points are penalties: reallocated sectors, power-on hours, power cycles over 50, low free capacity. The temperature term is inverted, probably a flipped subtraction. My fix is to add points only above 80, scaled as (Temperature - 80) / 10 under integer division. I keep the same 80 threshold and step of ten. The lower guard is no longer needed, because a negative or cool reading now contributes nothing.

Both methods have the same block and must stay consistent, so I fix both. A test should create the internal HealthScorer through reflection, set only Temperature, and read each score property. It should check that 35 yields 0 and 100 yields 2. Note that a drive exactly at 80 adds nothing.